The policies code still reaches the generated dsPoliciesAndGroups dataset and its table adapters through the old garsaTra.Policies.DataLayer path. They now live under garsaTra.DataLayer.Policies, so the policy classes and forms no longer compile. They need to point at the new home so the policies module builds again.

The dataset now sits in garsaTra.DataLayer.Policies. In this base policy class, Values returns garsaTra.Policies.DataLayer.dsPoliciesAndGroups.PolicyValueDataTable and creates a new DataLayer.dsPoliciesAndGroups.PolicyValueDataTable, so both type references break. I could write out the full new namespace everywhere. Instead I add a file-level alias, dsPoliciesAndGroups = garsaTra.DataLayer.Policies.dsPoliciesAndGroups, and write the short name. That keeps the call sites readable. It also avoids a clash between the existing garsaTra.Policies.DataLayer using and the garsaTra.DataLayer namespace, which now has a Policies child. The getter's behaviour stays as it is: it still never returns null and still returns an empty table when _policyValues is null.

Every file that uses the dataset needs the same alias. Imports of the table adapters have to move to garsaTra.DataLayer.Policies.dsPoliciesAndGroupsTableAdapters. Once the project builds, a quick check that Values still returns an empty PolicyValueDataTable when nothing is loaded covers this file.